The track metrics calculation rounds top speed and maximum elevation with the bare rounding call. The rounding extensions are being reworked, so that call should no longer be relied on. Both values should still be stored as whole numbers, with the precision stated at the call site.

At the end of the metrics calculation, track.TopSpeed and track.MaxElevation get TopSpeed?.Round() and ElevationMax?.Round(). Nearby calls already name their precision: Curviness?.Round(2) and AverageSpeed?.Round(0, track.TopSpeed). The extension helpers are being renamed and tidied elsewhere, for example ToMiles becoming KilometresToMiles. The parameterless Round overload is probably going away or changing meaning, so these two calls need an explicit digit count. The intent is whole numbers, so I pass 0 to both. That matches the 0 already used for AverageSpeed and keeps the stored values the same as before, assuming the old default was zero digits. That assumption still needs a look.

Null inputs keep flowing through the ?. operator, so tracks without speed or elevation data still get null. I don't touch Distance, CurvesTotal or ElevationDeltaUp. Any other callers of the bare overload in the project need the same treatment. A test should feed a track with fractional top speed and elevation and check that both come out with no decimals. It should also check that a track with no points leaves both values null.